The menu and end-of-level tests check only the simplest cases. The level page test does not check that a level with stars stays open when its saved state is lost, or how chapter 5 opens levels from the stars earned in chapters 1 to 4, including its "next level needs" label. The end-of-level test never replays a level, so nothing checks that a worse second run leaves the saved rating alone. These rules decide what players can reach and what they keep, so the tests should pin them down and catch regressions.

The G17 test sets up a passed level 1 with two stars, saves, wipes the in-memory level state and reloads the menu on the level page. It checks that level 2 opens, level 3 stays locked with the "egg2" sprite, and the star total reads "2/396". That covers only the simple unlock chain. Two more rules live in the level page and are never exercised. A level with stars is treated as open even when its state byte is zero. Chapter 5 is gated by the stars of the first four chapters, not by passing levels.

For the first rule I give chapter 1's level 5 one star but no level state. After reload, level 5 should not be locked, and the total becomes "3/396". Level 3 still has to stay locked, because it has neither state nor stars, so the existing assertions still hold.

For chapter 5, the level page probably writes the remaining count to a label. The shared MenuScene builder has nothing to bind it to, so I add a dfLabel at Ctrl/P6/Need and wire it to xmLevelSelectPanel as chapter5NextNeed. The other tests that use MenuScene only gain an extra label, which should not disturb them, but I still need to run them. At the end of G17 I give chapter 2's levels 1 to 8 three stars each. Together with chapter 1's three, that makes 27. I set selectChapterNum to 5 and reload on the SelectLevel page. At 27 stars exactly one level should be open: level 1 unlocked, level 2 locked. The label should read "开启下一关还需要:23", the gap to 50. A total just past one multiple of 25 is a good edge. It would catch an off-by-one in the division and also a label that counts against the wrong threshold. I keep the exact Chinese prefix because the player sees that text.

G18 currently finishes level 1 once and checks the "2/3" title, the saved state and the CompleteGame output. The rule that needs pinning is that a replay with a worse rating does not lower the stored stars. To get a worse run without touching the level code, I append a Sounds object with an AudioManager and a NPC_WelkScientist to Level1.scene in Host.ScenesDir. The scientist roams between two waypoints near the start, so he should spot the player. Then I press Btn_EndRestart, give the level 180 frames, fire the pad trigger and wait 135 frames for the end page. The title should drop to "1/3", and the S3 challenge sprite should show "no hook". Calling xmGameData.ResetLevelData reloads from the prefs, and level1StarNum[1] should still be 2. After that, the existing next-button step must still load level 2. Restarting has to leave the end page's next button working.

The appended scene file is a risk. It changes Level1 for later tests too unless the scenes directory is rebuilt per test, and I need to confirm that. The frame counts are guesses for how long detection takes, so I must make sure the scientist sees the player before the pad is reached. If he does not, the run yields "2/3" and the test fails for the wrong reason.

In the misc tests, G21 gets matching attention. Escape should save coins changed after the menu loaded. The IMGUI quit box's back button should close the box so that a later OK click does nothing, and the box's OK should quit again once it is shown anew.